The main application form is referred to everywhere by a one-character, non-ASCII type name, `Ӗ`. Other classes follow the same pattern, such as the debugger window and the attached-taskbar helper. In the monitor options dialog, and in every form that reaches into the main form for its singleton instance, resource type, app directory or window handle, these names make the code hard to read, search and discuss. Users of the source want these types to carry descriptive names so that references read naturally. Behaviour must not change at all.

The monitor options dialog holds a private `settings` field set to `Ӗ.Instance`. Its constructor loads the window icon from `Ӗ.ResourceType`. It builds the logging tooltips and the log button handler from `Ӗ.AppDirectory + "log\\"`, and it posts a message to `Ӗ.WindowHandle` when neither `SensorGraphOverlay.ShowLog` nor `ShowDesktopLayer` is set. Nothing is wrong functionally. The problem is that `Ӗ` says nothing about what it is, and it is awkward to type or grep.

I'm renaming the type to `MainForm`, which is what its members plainly describe: the application's main window, exposing `Instance`, `ResourceType`, `AppDirectory`, `WindowHandle`, `ConfirmDialogs` and `CurrentProcess`. Adding an alias or a wrapper would leave the cryptic name as the real one and add indirection, so a straight rename is cleaner. The rename has to cover every file that uses the type. That includes the battery/taskbar overlay code, `NotebookControlForm`, `LicenseManager`, and the debugger form, which I'm also renaming from `ӟ` to `DebuggerWindow` along with its constructor. The taskbar helper `ᒁ` becomes `AttachedTaskbar`. I'll leave member names such as `set_ᒃ`, `remove_ᒅ` and the `WindowMessages.ᑿ` constant untouched for now. Their meaning is unclear to me, and widening the scope risks mistakes.

The edge case is anything that refers to these types by name as a string. Designer files, resource lookups keyed on the type's namespace or name, or reflection could be affected, so I need to check how `ResourceType` is built and whether embedded resource names depend on the class name. The literal strings, the message constants and the `4294901760u, 655361u` arguments stay exactly as they are. The check is a full build with no leftover references, plus confirming the dialog icon still loads and the log directory still opens at the same path.